In a versus match, passive skills and skill hits only take effect on the screen of the player who triggered them. Also, a used skill's command never reaches the opponent. So the two screens drift apart, and HP and results can disagree. Both screens should show the same passive effects, skill hits and skill use.

Right now the local actor's CmdUseSkill only calls the base method and sends nothing. Damage is already mirrored through SendDamageSync, but SFActor handles passive skills on whichever screen sees the hit. After a hit it calls targetActor.CheckPassiveSkill, and it does the same for the Igrh self-passive. The skill-hit signal is applied locally with SkillHit and never relayed. If each client decides passives on its own, the two screens roll different outcomes.

I follow the SendDamageSync pattern. SFActor gets empty virtual hooks, SendPassiveSkill and SendSkillActive. It calls them next to OnPassiveSkillEvent and SkillHit, and passive checks run only when the actor is local. The local actor overrides the hooks to send RelayPacketPassiveSkill and RelayPacketSkillActive, and CmdUseSkill sends RelayPacketCmdUseSkill with skillBase.skillDamage. I still need to check that the remote side handles these commands, probably through OnPassiveSkill and OnCmdSkillActive. It must not send them back again. A two-client test should check that both screens end with matching HP.